The sniper scope no longer builds against the current event relay: the two places that instantly reset every trigger relay on the item selection buttons call a reset method the relay does not provide. Restore that instant reset so the scope compiles and button states clear immediately.

In two places the scope collects every OnTriggerInteraction on each object in itemButtonSelection and calls ResetInstant on it. The relay offers OnTrigger, ResetTrigger and ResetTriggerInstant, and no ResetInstant. ResetTriggerInstant runs with a false state and the instant flag, so every entry in activate is switched off at once, whatever its time, and triggered becomes false. That is exactly what these call sites want. ResetMemory looks similar but only clears the timer and the flag and never switches the objects, so it is the wrong substitute.

I will point both callers at ResetTriggerInstant rather than add a ResetInstant alias to the relay. An alias would leave two names for one action next to the ResetTrigger and OnTrigger pairing. Other scripts probably still call the old name and need the same change, so I still need to search for them.

Some edge cases stay as they are. Null entries are skipped. A triggerObject that is neither a GameObject nor a Behaviour is left untouched.

A test should check two things. After a selection reset, each button relay reports triggered as false. Its activate targets should also be off in the same frame, even when their times are non-zero.